The users table keeps each customer's password exactly as it was typed at registration, so anyone who reads the table sees every password. The stored value should no longer contain the password itself. Registering, logging in, updating an account and deleting one must keep working, and the registration test should check the new storage.

The registration test reads back a `concat_ws` of the user's columns and expects `pwd` to equal "tajne", which is the plain password entered on the form. Once the pages store a salted PBKDF2 value in Base64 instead, that expectation fails. I drop `pwd` from the concatenated row and keep every other field as it was. I check `pwd` in a separate query, asserting only that "tajne" does not appear in it. I avoid pinning the exact derived string because that would tie the test to the round count and salt format.

The value is deterministic, salted with the login name, so the existing `pwd = @pwd` SQL in the login, update and delete paths only needs the hash passed in. A random per-user salt would force those queries to be rewritten. The session's `strPwd` now holds the hash, and anything that compares it against the table still needs a look. Rows saved before this change will no longer match any login.